The welfare test reaches the WeChat friend and points-gift pages by setting the page controller's selectedIndex directly. That skips the tab buttons players actually click. So the test would still pass if a tab were miswired, hidden or unclickable. These two pages should be reached by clicking their tabs, the way the other UI tests are moving to. The online and level pages cannot be clicked this way, because their tabs are hidden.

Right now the test opens the welfare view and builds a MidWelfareView wrapper. It takes the Welfare component's "page" controller and assigns selectedIndex from WelfareView.PageType for every page: online, level, WeChat and PointsGift. Driving the controller proves the sub-views render once selected. It never proves that a tab exists, is clickable, or is linked to the right page. The other UI tests are swapping controller pokes for Stage.inst.SimulateClick on the tab buttons, and this test should follow. There is one catch. WelfareView.OnShow probably hides the tabs for the online and level reward pages, so a click would have nothing visible to hit. Those two pages keep the controller assignment, and I'm rewriting the comment to say why.

For WeChat and PointsGift, I'll get the "tagList" GList from the Welfare component and click its children named "WeChat" and "PointGift". Note that the child is "PointGift", not the enum name "PointsGift". I assert that SimulateClick returns true, so a missing or hidden tab fails loudly instead of the later list assertion failing quietly. After each click, GameHarness.Frame() still runs before checking that WeChatView "awards" and PointGiftView "listItems" each have two items. The "page" controller is still needed for the online and level sections.